Each time a search runs, the search form opens a new data reader and two commands and never releases them. The old reader from the previous search is just replaced, and on close only the connection is freed. Repeated searches on the device should not pile up undisposed database objects.

The search method builds a command for the reader and a second one for the count. It assigns `cmd.ExecuteReader()` to `m_Reader` and reads `AllRowsCount` from `cmd2.ExecuteScalar()`. The reader is kept open on purpose, because rows are pulled from it lazily. Nothing disposes the previous `m_Reader` before it is overwritten, and neither command is ever disposed. `SearchForm_Closed` closes and disposes `m_Connection` but leaves the reader alone, so the reader is left attached to a connection that is already gone.

I dispose any existing `m_Reader` right after clearing `TouchList.Rows` and before running the new query. I can't dispose the reader at the end of the method, because later row loads still need it. I dispose `cmd` and `cmd2` once both have executed. I'm relying on the open reader keeping what it needs of its command until the reader itself is disposed, and I note that in the comment. That assumption is the part a test should pin down: after running two searches in a row, rows from the second reader still load lazily.

On close I dispose the reader first and null it, then close the connection. The form's `Dispose(bool)` in the other file gets the same ordering. Running a search twice and then closing the form should leave no reader or command undisposed.